Throughout the logging formatting code, the local StringBuilder that assembles each output string is named with the single letter `s`. This happens in the text-flattening helper, in the FormatFault overload that takes a severity, ContextMessage, intro and logging event, in FormatData, and in the logger-name builder in a sibling logging file. The one-letter name tells a reader nothing and does not follow the naming conventions the rest of the project expects. The goal is a clearer, descriptive name in every one of these places, with no change at all to the text that any logger produces.

Each of these formatting methods creates a StringBuilder, appends pieces to it and returns `ToString()`. The text-flattening loop collapses newlines into a single space before the next character. FormatFault starts from an intro line containing the severity, logger name and exception type, then appends either the raw message or the formatted exception, and then the photo lines. FormatData brackets the dictionary pairs and separates them with commas. In all of them the builder is called `s`. Nothing is functionally wrong. The single letter just reads poorly, it probably trips a naming analyzer, and it makes the appends harder to scan among other locals such as `line`, `ch` and `exception`.

I'm renaming `s` to `builder` in every method. I prefer that to something method-specific like `result` or `text` because the same pattern repeats across files, and one uniform name keeps them consistent. I'm also not rewriting the methods, for example by replacing FormatData's `string.Format` calls with `AppendFormat` or using string.Join. Those would be behaviour-neutral too, but they widen the review for no benefit.

The edge cases are all about not missing a use. Every `Append`, the constructor call with the interpolated intro inside FormatFault, and each final `ToString()` must switch to the new name. A leftover `s` would fail to compile, so the compiler catches omissions. I need to check for a clash with an existing `builder` local or field in these classes. The lines I'm touching don't declare one, but the rest of each class still needs a look. The sibling file that builds connection names with `AppendFormat(":Ch{0}", ...)` gets the same rename so the convention holds there as well. Existing tests of formatted output should keep passing unchanged. If any test is worth adding, it would pin the exact strings FormatData and FormatFault produce, to show the rename is purely cosmetic.